On the customer page, adding a contact, opening an existing contact, and opening the shipping addresses do nothing useful today. Users need to add and edit a customer's contacts and manage its shipping addresses from that page, so a customer can be saved with them.

This page already removes contacts by sending "DeleteContatto", but it has no working handlers for adding a contact, selecting one in ContactListView, or opening the addresses. I want to push NewContattoPage empty for a new contact. For an existing one I pass a copy made with Serializzatore<Contatto>.BinaryClone rather than the list item itself. That way, edits abandoned on the contact page don't leak into the customer, and an accepted change comes back through "EditContatto". The selection handler must return early when the selected item is not a Contatto, because clearing the selection fires the event again with null. It then resets SelectedItem to null so the same contact can be tapped again.

The addresses button pushes IndirizziPage with this customer's Item. That page is being taught to send "EditCliente" when one of its addresses is edited. The supplier page gets the same contact handlers. A test should add a customer with a shipping address through these pages, check that it is saved, then reopen the customer, edit the address, and confirm that the stored customer picks up the change.